The UI test classes each carry their own small helpers that do the same things. One builds a fresh temporary file name with a given extension. Another fires a control's protected event the way the mouse would. FileTests has its own temp-name function, ViewTests has its own temp-name and event-raising helpers, and DetailTests has its own click helper. Several other tests spell out the temp path inline. I want these shared through the common test support module so every test class uses one version. That way a fix or tweak only has to be made once.

Right now FileTests has a private Neu(endung) that joins Path.GetTempPath() with a new Guid and the given extension. ViewTests has a nearly identical NeueDatei() hard-wired to ".txt", plus Löse(c, was), which uses reflection to find the non-public instance method "On" & was on Control and invoke it with EventArgs.Empty. DetailTests has Klick, which does the same for OnClick only, and it looks the method up on c.GetType(), not on Control. LanguageTests, EditTests and KontakteTests each build the temp path inline. The need is plain duplication across test classes that all already rely on the shared Ui module.

I'll put two functions in Ui. NeueDatei(endung) takes the extension as a parameter, so the ".txt", ".csv", ".png" and ".contact" callers all fit. Löse(c, was) is the generalised event raiser, and I'm choosing it over Klick because it covers both Click and MouseHover. Klick's calls become Löse(..., "Click"). The reflection target moves from the runtime type to Control. That should still resolve OnClick for TextBox, Form and PictureBox, because OnClick is declared on Control and overrides dispatch virtually through Invoke. I'm taking that on reasoning, not on a test run. Ui needs the System.Reflection and System.Windows.Forms imports, or project-level equivalents, and that is worth a check. The test files can drop their System.Reflection imports.

In FileTests this only means deleting Neu and pointing its callers at Ui.NeueDatei with the same extensions. Behaviour should be identical, because the path format is unchanged. No new test is needed. The existing suites are the check: save/open/import/export in FileTests, the date-picker and picture-box clicks in DetailTests, and the hover colours and status bar in ViewTests should all pass exactly as before.